The message classes in the Garrirel.Integration.Common.Messages namespace import namespaces they never use: the Xps domain model interfaces and implementation, Client.Log and Framework.Log. This ties the messages project to the domain model and logging assemblies for no reason. The messages should depend only on what they actually use.

This file opens with using directives for Garrirel.Integration.Common.Xps.DomainModel.Interfaces, Common.Xps.DomainModel.Implementation, Garrirel.Integration.Client.Log and Framework.Log. I expect nothing in the message body uses a type from any of them, and the sibling message files have the same four stale imports. The Client.Log import matters most, since a Common messages project probably shouldn't reach into a client-side namespace at all. Dropping the four lines doesn't change behaviour. The Framework, Framework.Base.Messages, Framework.Functions and AccountingData imports stay because those are still needed.

I'm doing the same cleanup in the other message files now instead of one at a time. That way the project references can probably be trimmed later, which still needs a look. The risk is an extension method or attribute that resolves silently through one of these namespaces, so I need to confirm the build compiles cleanly. No new test is needed. A clean compile of the messages project is the check that matters.